In the enemy detection script, some local variable names hide what they hold. An area-reached component sits in a variable called `i`. A flag called `once` shadows a field of the same name and really means "all listed soldiers are dead". Please rename these so the trigger logic reads plainly and a reader cannot mix up the local with the field.

Two detection triggers are handled here. In the area-based one, the `AreaReachedScript` is fetched into a local named `i`, which reads like a loop index. In the death-based one, a local bool `once` starts true and is set false as soon as any soldier in `SoldiersForDeathBasedTrigger` has `Health > 0`. If it is still true, both `EnemyDetected` and `soldier.EnemyDetected` are set. The existing comment has to explain that this `once` shadows the field of the same name. Naming the things for what they are, `area` and `allDead`, removes that confusion, and the explanatory comment can go.

This is a rename only, so the behaviour must stay identical. The early break, the `Length > 0` guard and the flags that get set all stay as they are. The field `once` itself is left untouched. I should check that nothing else in this method relied on the local after the loop. A test would confirm that detection fires only when every listed soldier has health at or below zero, and that reaching the area still forces `soldier.EnemyDetected`.